Log call sites pass severity to Tool_Logger.WriteLog in several inconsistent ways: bare numbers like 2, Tool_Logger.LogItem_ constants, a cast Level enum, and LOG_ERROR. The result is hard to read and to keep consistent. Every caller should express severity the same way, with one clear vocabulary.

Tool_Logger.WriteLog(string, int) takes an int level. Inside Tool_Logger, LogItem_, the Level enum and LOG_ERROR are all aliases for values that LogLevel already defines. Callers pick whichever alias they like, and the ARP code passes the raw literal 2, which the comment "1b 1w 2i 3d" maps to info. The single-argument overload also hard-codes 2. LogLevel is already the source these aliases point to, so I use LogLevel.Error and LogLevel.Info directly everywhere and delete the wrappers. Adding another helper would just be one more alias.

In this file, DHCPS_GetDhcpScan becomes LogLevel.Info for the start message and LogLevel.Error for the finish and exception messages. It keeps the odd Error level on "finished", so nothing changes at runtime. Once the aliases are gone, any leftover reference fails to compile, so a build across the project catches missed callers. A test could check that WriteLog(log) still writes at the info level.